The service-provision certificate report with two public-expense programs prints the billing provider's postal code wrongly. The code is stored as "123-4567", but the seven single-character boxes are filled as if it had no hyphen. The hyphen ends up in the first box after the printed gap, and the sixth digit never appears. The boxes should show the seven digits in order, with the hyphen in no box, on both printed copies. A billing form with a garbled provider address is a problem for submission, and several other report forms have the same fault.

Inside the `intMONTH_Rnum` loop (1 to 2, rows 11 and 11+64), the code writes single characters of `請求事業者郵便番号` into columns 99, 103, 107, 115, 119, 123 and 127. It takes characters 1, 2 and 3, then `Mid` positions 4, 5 and 6, then `Right(..., 1)` for the last box. The comment above the loop says the value is expected without a hyphen.

The stored value is actually "123-4567", eight characters with the hyphen in position 4. So the box at column 115 gets "-". Columns 119 and 123 get the fourth and fifth digits, and column 127 gets the last digit. The sixth digit, at position 7, is never printed. The form already prints the hyphen itself in the wider gap between 107 and 115.

I could strip the hyphen first and keep positions 1 through 6. The sibling report modules all use the same pattern, though. Moving the last three `Mid` reads to positions 5, 6 and 7 and keeping `Right` for the final box changes the least. It also keeps every form reading the stored string the same way.

I also need to rewrite the comment so it states the "123-4567" layout instead of the old no-hyphen assumption. The same correction has to go into the other form modules that fill these columns, for example 様式第九, 様式第四複数公費3, 様式第九複数公費3 and the three-program certificate.

Edge case: if some rows are stored without the hyphen, the new reads would drop the fourth digit and print the seventh twice. I should probably check how the field is written before relying on the format. The `IsDBNull` check runs on `.ToString`, so it probably never catches a null. That check stays as it is for now.

A test should fill the sheet from "123-4567" and assert that the seven cells read 1 through 7, in both row 11 and row 75.